When applying cached updates to a cursor fails, for example on a key violation, the pending updates are lost. This happens both for a local engine and through a remote server. The user should be able to fix the conflict and apply the same cached updates again.

In the local apply path, the code pulls the pending changes out of CachedUpdatesManager with GetUpdatesForCursor into a memory stream. It then calls DiscardUpdatesForCursor right away, before LoadCachedUpdates runs. If LoadCachedUpdates raises, say error 1004 on a duplicate key, the cache is already empty and a retry has nothing to apply. The fix is to move the discard after LoadCachedUpdates, so the cache is cleared only when the apply succeeds. Copying the updates back into the cache on failure would also work, but it would be clumsier than simply discarding later.

The remote client has the same fault. It discards right after writing the request. There the discard has to come after SendReceive and HandleException, so that a server-side failure keeps the updates locally. A test should cache an insert and create a conflicting row. It should check that the apply fails with 1004, remove the conflict, apply again, and check that the row is there. It should do this both remotely and locally.